In PanelAlingment.updatePanels the local variable names are misleading. `pixelWidth` holds the fixed total vertical size that the two panels share. `pixelHeigth`, which is misspelled, holds the screen height in inches. The names should say what each value really is so the sizing math can be read and maintained. Behaviour must not change.

Today updatePanels divides Screen.height by Screen.dpi, which gives a physical height in inches. It stores that in `pixelHeigth`. It then takes 320.00003 divided by that value, rounds the result, and uses it as the top panel's vertical size. The bottom panel gets 480 minus the top panel's size. The 480 sits in `pixelWidth`, but it is a total height split between the two panels, not a width. I'm renaming the two locals to `totalHeight` and `heightInches`. This is the same kind of cleanup as `widthInches` in the width component and the clearer lambda and coroutine names in the editor scripts.

This is a rename only, so the constants, the rounding and the order of the calls stay exactly as they are. Unlike the width script, this method uses Screen.dpi with no fallback, so a zero dpi is still an issue. I'll leave that alone because fixing it would change behaviour. A test only needs to confirm that the panel sizes are identical before and after the rename.